Double-clicking a row in the crypto positions grid does nothing today. The grid's double-click is expected to act on the clicked position, which is already the selected one, and close it, the same as the existing close action. Traders want this shortcut to flatten a crypto position quickly from the grid without going through a separate control.

The crypto positions view model exposes Positions, the SelectedPosition proxy and a ClosePosition method that closes whatever is selected. It has no command that the grid's double-click can bind to, so nothing happens on a double-click. Clicking the row selects it before the double-click fires, so the command can ignore its parameter and call ClosePosition for SelectedPosition. Reading the position from the parameter would only duplicate the selection path. I'll create an ICommand with ReactiveCommand.Create<object> in the constructor. That needs the ReactiveUI and System.Windows.Input usings. I'll name it OpenDetailsCommand because that is probably the name the grid template binds to. ClosePosition presumably already handles a null selection, but that still needs a look.

A test should log in and buy 0.5 BTCUSD, then check that the view model is Activated, since the grid only binds when its view is enabled. It then selects the BTCUSD position, executes the command with that position and waits until its shares reach 0. That pins down that the double-click actually sends the close through the order execution service.